Sign-in and permit screens misbehave in small but visible ways. A failed sign-in whose error is not a rejected password says nothing and can leave a stale signed-in flag. Entering a Domain ID with stray spaces should still work. Work-done times, stored day-first, stop saving on phones set to month-first locales. Submitting a permit whose stored work-done details are blank should be stopped with a clear alert. Hyphenated staff names need a clean display. The isolation answer from a completed TBT should show again on reload. The app should behave consistently for field users.

In the login view model, the catch around the token request only reads ex.Message into a local and returns false. Any failure other than a null token, such as an exception while building the session for a profile, ends silently. The user is left on the login page with no explanation, and Preferences "UserLogin" is not touched. I want that catch to clear "UserLogin" and raise a "Login Failed" alert carrying the exception message. A profile with no e-mail address is one such case. Its sign-in fails with an "Object reference" message, and that message should now reach the screen. The Password setter currently trims its value. Since a password may legitimately contain spaces, I'll stop trimming it. Trimming belongs on the Domain ID instead. The test types " ravi.kumar " and expects the entry to read back "ravi.kumar", which probably relies on the user-name binding trimming. I still need to check where that happens.

The work-done page calls DateTime.Parse on WTGStopTime and WTGStartTime in both the local save and the submit path. The comment there says unparseable text throws and becomes a toast. The stored text is day-first, so under a month-first culture a date like the 13th of December cannot be read as a month and fails. The save then ends in a toast instead of the field checks. I'll switch both paths to ParseExact with "dd-MM-yyyy HH:mm:ss" and keep CurrentCulture only for separators. I'm not forcing a new culture, because the pattern itself fixes the field order. The toasts there pass new TimeSpan(3), which is three ticks, so I'll change them to TimeSpan.FromSeconds(3) while I'm in that code.

For the culture test I set CurrentCulture and DefaultThreadCurrentCulture to en-US. Then I put StartTime and StopTime at 13 December 2026, 12:00, and save with a short SAP number. Reaching "SAP order number is required and must be 8 digit number" proves the parse succeeded, because a parse failure would give the generic toast instead. Day 13 is deliberate: it cannot pass as a month.

Submit should refuse a permit whose stored work-done row is blank. In the test I read the row for 5003 and overwrite it with a model that keeps only WorkDoneIndexing and RequestID. Then I click Submit Permit, expect "Work Done: All details of work done fields are requried", spelling as the app prints it, and restore the original row. Restoring matters because the rest of that test, the contractor removal and the real submit, depends on the real data.

Two display issues remain. For staff picked from the directory, a hyphenated name should be kept as the part before its "-", with no "(EmpNo)" suffix. After the duplicate-user check I pop the popup, choose "mary", mark No and save. Then I wait until a person-present row for 5002 has EmployeeDetails equal to "Mary". The TBT round trip should also bring back the isolation answer. The TBT submit test now asserts that IsolationNotRequired is false, so the reload test should require tbt_isolation_Yes_Checked alongside the hub check.

The user-engagement test also changes. It now points the upload URLs at an unreachable port and confirms the rows survive a failed upload. After that it signs in again and checks that the open Login visit is kept after a successful upload. The cancel test now uses a remark ending in "?" and expects it percent-encoded in the URL. Those belong to the same round, but the login, work-done, submit, staff and isolation checks above are the ones this test file has to pin down.